The pre-build validation of our rooftop units is wrong in two ways. The A2L circulation airflow minimum (30 × largest circuit charge / LFL) is treated as m³/min when the requirement is in m³/h. So a 184 oz R-454B unit is told it needs 18671 cfm instead of about 312 cfm, and every default selection fails. Separately, nothing checks that the outside and return airflows together supply the unit's supply airflow. The A2L minimum should be correct. Short airflows should fail in both cooling and heating, and the message should say how much outside or return air would close the gap.

Today the A2L rule takes 30 × charge_kg / 0.296 and converts it to cfm with 35.3146667 as if the result were m³ per minute. For the default rooftop's 184 oz of R-454B that gives 18671 cfm, far above the unit's 4500 to 7500 scfm range, so the defaults always fail. The current test even encodes this: it asserts that every Fail is the "below the minimum of 18671 CFM" message and that the group's highest result is Fail. The standard's figure is per hour, so the value has to be divided by 60. With the ceiling that comes to 312 cfm. I'll correct the unit in the rule itself rather than loosen or skip the check, because the check is right and only the conversion is wrong.

Once that is fixed, the defaults break no rule at all. The test should then assert that no result is Fail, and the maximum airflow check should still report Pass. That alone would stop exercising the A2L rule, so I also want a direct probe: validate CoolingMATSCFM at 300 through ValidateSpecificInput. It should fail with "below the minimum of 312 CFM for a unit with A2L refrigerant". I'll match it with a regex (hence the Regex import) so the whitespace or punctuation between the number and CFM doesn't matter.

The second gap is the airflow balance. Outside and return air are entered independently, and nothing stops them from adding up to less than the supply airflow. Then the mixed air and everything downstream is computed on a flow that doesn't exist. I'll add a "Validate airflow sums" result for each operating mode, cooling and heating, so two results per run. When the sum falls short, the message should give both remedies as thresholds: outside air "greater than" supply minus return, and return "greater than" supply minus outside. For the design 6000 supply with 2000 outside and 3900 return, that means 2100 outside or 4000 return.

The edge cases need care. Exactly meeting the supply must not fail, so 2000 + 4000 = 6000 has to come out as a non-Fail status. The comparison is on standard volumetric flow, so the warmer 95 °F outside stream against the 80 °F return should not skew it. I'm noting the temperatures in the test only to make clear they differ. A sum above the supply is also legitimate. On a heat-wheel unit, 2000 outside with 5000 return means 1000 scfm leaves through the wheel's exhaust side, so only a shortfall should fail.

Other tests depend on the old behaviour and need updating with it. The unit selection test currently branches on whether the minimum exceeds 6000 and expects CalculateMixedAir to report validation failures and no cooling mixed air. It should instead check that the per-hour minimum lands in a sane range and that there are no validation failures. The platform mapping test currently tolerates A2L errors and should now expect no errors. Rather than edit them blindly, I still need to look at where else the 18671 figure or an A2L-only failure is assumed.

For this file, a theory covers the sums rule. One case has return 4000 with no expected thresholds, and it must produce two non-failing results. The other has return 3900 and expects 2100 and 4000. It must produce two failing results whose messages contain "greater than 2100 SCFM" and "greater than 4000 SCFM". The operating conditions are built from GetDefaultOperatingConditions with both stream flows overridden, and the result is filtered by title, so the test pins the count, the status and the suggested figures.